The calendar view builds its filters with filter-type categories that no longer fit the browser library's current set. Other modules are moving to the same categories. The assignment filter should stay a user-facing toolbar filter, and the "hide invitations" filter should stay an internal one the user never sees.

Today the calendar view creates two SimpleSQLFilter objects. The first is the assignment filter. It has ORKey "CalendarAssignemnts", is visible in the toolbar, restricts on the AssignedTo personnel ID through the {IDColumnPrefix} and {Item_ID} placeholders, and is marked TemporaryFilterWithoutHistory. It is typed FilterType.AdditionalSql. The second is the "hideinvitations" filter. It is not visible in the toolbar, has no separator, and is typed FilterType.Hidden. Other modules are switching their Temporary and Recommended filters to FilterType.Custom. So the categorisation has probably been collapsed into broader buckets, and I need to match it here.

The assignment filter maps to Custom, the same choice the purchase and recommended-filter code makes for toolbar filters it builds at runtime. Its "no history" behaviour is still carried by TemporaryFilterWithoutHistory, not by the type. The invitations filter maps to System, because the view applies it and the user never manages it. It also keeps VisibleInToolbar False, so hiding it does not depend on the type. I still need to look for any code that switches on the old type values, such as toolbar rendering or filter persistence, so that Custom and System are treated the same way there. A test should check three things. The assignment filter appears in the toolbar and restricts by personnel ID. The invitations filter stays invisible but is still applied. Neither filter leaves a history entry.